Setting the ItemsSource of LabelSegmentControlList to null, for example when a station printer view model is cleared or reset, currently crashes instead of emptying the control. Null should simply leave the list with no rows, without throwing.

OnItemsSourceChanged casts the bindable to LabelSegmentControlList and clears its Children. Then, inside the uc != null block, it builds one LabelSegmentControl per StationPrinterAdditionalCopyViewModel in newValue. Each row is bound to its item as Source rather than through BindingContext. When the bound list becomes null, the loop runs over a null collection and throws. This is a normal binding transition, so it should not crash.

I'll add newValue != null to the existing guard. The clear still runs first, so the old rows are removed and nothing new is added. I prefer this to returning early before the clear, because an early return would leave stale rows from the previous list on screen. The empty-list case already works and stays the same. I'll also update the comment to match. A test should set a populated list, then set null, and check that no exception is thrown and Children is empty. Setting a list again afterwards should rebuild one row per item.